The form test harness doesn't act like Windows. Controls on tabs that haven't been shown yet have no window handle, so Invoke calls from the port's thread can't find the UI thread for them. Tests also press buttons whose tab is hidden, which a user never does. Tests should drive the form the way a real user on Windows would.

Right now the harness starts the answerer, creates Form_main, shows it and pumps messages for 300 ms. WinForms creates a control's window lazily, so controls on tab pages that haven't been selected yet have no handle. When the port's thread calls Invoke on one of them, it can't resolve the owning thread the way it would on Windows. Forcing every handle right after Show is the simplest way to get that behaviour. I walk AllControls(f) and read c.Handle on each, which is cheaper than selecting every tab in turn. The comment should say why the read is there, because the assignment looks pointless.

Tests also call PerformClick on buttons that may sit inside unselected TabPages, possibly nested. I want a Press helper that walks up the parent chain and sets SelectedTab on each enclosing TabControl before clicking. That also makes any tab-change handlers run as they do for a real user. Tests should call Press instead of PerformClick. They should check that port-thread updates reach controls on hidden tabs, and that pressing a nested button selects its tabs.